When the role edit window is opened, it does not stay inside its parent's area. It also ignores the place where the window for that role was last closed, even though that place is saved on close. Reopening the window for a role should put it back where it was, and it should stay within the parent's bounds.

Today RoleEditWindow has an OnUnparenting handler. Before the window leaves the tree, it records ScreenRect into s_windowLocations under Role.ID and drops the bounds binding. Nothing reads that dictionary back when the window is attached again, and nothing binds BoundsProvider to the new parent. So the saved location is written but never used, and the window can be dragged outside its container. I'll add an OnParented handler that mirrors the unparenting one. It sets BoundsProvider to e.Parent.RectProvider and, if s_windowLocations has an entry for Role.ID, restores ScreenRect. The crew edit, resource limits and transfer windows get the same bounds binding, so all the windows behave alike.

Restoring the rect only on TryGetValue means a first-time open keeps its default placement. The handler still has to be subscribed to the parented event, probably in the constructor, which I need to check. I also need to place the doc comment on the right method, because the existing summary above OnUnparenting must stay attached to it. A test should close and reopen the window for one role and check that ScreenRect matches. It should also check that a different role opens at the default position.